With the "$'s x L x W" cost, if I clear the width field and then type a new width, the new value is thrown away. The cost keeps the old width, so the total is wrong. A width typed into an empty field should be kept and used in the total.

The width change check follows the length rule. A change counts only when the current value and the original are different references, both are non-null, and Equals says they differ. When the user clears the width, the original value captured for the field is probably null. When they then type 4, the condition fails on widthOrigCellVal != null, so changesDetected stays false and the new width is never applied. Ignoring null on both sides is too strict. A null new value should still be ignored, so that clearing the field does not wipe the stored width. A null original, though, should count as a change whenever the new value is non-null.

So I keep the reference check and the lengthCurrCellVal != null guard. The Equals test then only runs when the original is non-null, which also avoids calling Equals on null. The comment needs to state the new rule. The length check probably has the same gap and still needs a look. A test should set the amount to 10 and the length to 5, clear the width, then enter 4. It should expect no pop-ups, a Width of 4, and a total of 200.